Two small problems in the proxy settings code in ProxyHelper. When it reads the proxy transport from the 32-bit registry, it opens the common subkey twice and never releases either handle. Separately, a WCFTcpPort app setting that isn't a valid integer logs an error and then makes the method return 0 instead of the configured default port. Registry handles should be released after use. A bad port setting should still be logged, but the default port should be kept.

In the registry branch, the code opens c_VERSION5_COMMON_SUBKEY through RegistryKeyEx.OpenSubKey32Bit and null-checks the result. It then calls OpenSubKey32Bit a second time, with an explicit false, just to read c_ProxyTransport. The key it already has goes unused, and neither handle is disposed. I'll wrap the first open in a using block and read the value from that same key, so there is one open and one release. The "WCFTcp" default for a missing value stays as it is, and so does the skip when the value equals it. If the open returns null, the using block still behaves correctly and the branch is simply skipped.

The port method passes its own port variable straight to int.TryParse. When the parse fails, TryParse writes 0 into that variable, so the default is lost. The existing comment even describes this behaviour. I considered resetting port inside the error branch, but that means holding a copy of the default anyway. It is simpler to parse into a separate local that starts at port, and copy it into port only when there is no error. An empty or missing setting also reaches that else branch, and there parsed still holds the default, so nothing changes for that case. I'll rewrite the comment to match the new behaviour.

Tests should cover a non-numeric WCFTcpPort, which should return the default and log an error; a valid value, which should be returned; and an absent value, which should return the default.